In TitleController, the new-release check stores the previously saved app count in a local with an unclear name, `db_caua`. The name should say what the value is, so the comparison against the freshly fetched count is easy to follow. Behaviour must not change.

The coroutine reads the saved count from PlayerPrefs under Common.Define.APP_COUNT, defaulting to 0. It then parses the server's first status field into newAppCnt. If the saved value is 0, it records newAppCnt. If the saved value is lower than newAppCnt, it shows newReleaseImg. The local holding the saved value is called `db_caua`. That name is unclear and hides the fact that this is the persisted count from the last check, as opposed to the new one. Renaming it to `savedAppCnt` pairs it with `newAppCnt` and makes the `==` 0 and `<` comparisons read naturally.

This is a pure rename of a method-local, so nothing outside the method is affected. The PlayerPrefs key, the default of 0, the parse and the conditions stay as they are. The same cleanup is going on elsewhere: the callback parameters in Welletec8Server and the ad callback class name are being renamed too. No new test is needed beyond checking that the badge logic behaves as before.